Reading the shared strings of a spreadsheet that contains many phonetic (rPh) annotations, as Japanese workbooks often do, is very slow and can appear to hang. The phonetic text still has to be stripped before the strings are read, but without that stall.

Right now the code gets a live XmlNodeList from GetElementsByTagName("rPh") and loops while its Count is above zero, each time removing phonetics[0] from its parent. Because the list is live, every removal invalidates it, and the next Count or index access probably re-walks the document. With thousands of phonetic runs the work grows roughly quadratically. The loop also depends on the live list updating as expected in order to end at all. I'll take a snapshot instead: cast the list to XmlNode, copy it into a List with ToList (this needs System.Linq), then remove each node from its ParentNode. The document is walked once and the removals no longer disturb the iteration.

The result should be the same. Nodes are still removed in document order, and if one rPh were ever nested inside another, the inner one's parent would be the detached outer node, so ParentNode would not be null. The following read of the "si" nodes stays as it is. A test should load a sharedStrings part with many rPh elements, check that the extracted strings contain no phonetic text, and check that it finishes in reasonable time.